The loop that builds the region filter clause uses the vague name `item` for each JSON entry, and the sibling item-class filter uses `obj1`. Both should share one descriptive name so readers can see they do the same thing. Behaviour must not change.

The method walks the JObject it is given and reacts only to the "Id" key. For that key it builds a clause that keeps the chosen region plus whatever `dbo.Bi_Fn_Get_ChildRegion` returns for that value. If no "Id" key is present, it returns an empty string. The logic is fine. The only problem is that the loop variable `item` says nothing about what it holds. The item-class filter, which follows the same pattern with `Bi_Fn_Get_ItemCls`, calls its variable `obj1`. I'm renaming both to `filterEntry` so the two methods read alike.

This is a rename only. The key check, both `GetSQLValue` calls and the "last Id wins" overwrite of `strSql` all stay the same. Every use of the old name inside the loop body has to change together, including both calls in the concatenation. A test should confirm that a given JObject, with an "Id" key, without one, or with it repeated, produces exactly the same string as before.